Dragging a sub-variable downward onto a later entry leaves the stored order out of step with the tree. The tree puts the node after the target, but the saved list puts it just before. Dropping onto the next entry changes nothing at all. Saved order should match what the user sees.

Today, when the source comes before the target, `SwitchSubVarPos` inserts the source name at `targetIndex` and then removes it at `sourceIndex`. The insert pushes the target up by one, and the removal pulls everything back down. The source therefore ends just before the target, and the doc comment states that as the intent. The tree, however, moves the node after the target in this case. With [a, b], dropping a onto b gives back [a, b], so an adjacent downward move is lost. Inserting at `targetIndex + 1` before the removal puts the source directly after the target. This keeps the insert-then-remove pattern, where removing at the lower `sourceIndex` stays valid. When the target is the last entry, the insert index equals the count, which `Insert` accepts as an append.

I leave the branch for a later source alone. It probably already places the source before the target, which the tree also does, but I want to confirm that. The doc comment needs rewording to describe both directions. Tests should pin these down: [a, b, c] with a dropped on c gives [b, c, a]; a dropped on b gives [b, a, c]; c dropped on a still gives [c, a, b].